Two problems in the CLI. When the output-file option is given, a second run appends its data to the existing file instead of replacing it, so the file ends up holding stale bytes. Separately, the flash area-overrun check silently ignores every error except an invalid address, so the run carries on after a real failure. The file should be replaced on each run, and unexpected check errors should stop the run.

In the output-file path, writeData.SaveFile is called with SaveFileFlags.Append, and the comment above it says so on purpose. Running the command twice against the same hex file therefore merges in or keeps data from the earlier run. I'll pass SaveFileFlags.ForceOverwrited so each run writes a fresh file, and update the comment to match. The name is unclear but it is the overwrite option. A test should write one file, then run again with "-data 0 55" and check that offset 0 holds 0x55 followed by 0xFF. That pins down that the old bytes 1, 2 are gone rather than kept.

In CheckAreaOver, the catch handles only the InvalidAddress error code. Any other RfpException falls out of the if and is swallowed, which the doc comment even states. I'll add an else that rethrows with a bare throw, so the original stack is kept. I'll rewrite the comment to say other errors are passed on and stop the run. Callers probably already report RfpException, but that still needs a look.